The Visio and PowerPoint models name the same shape kinds differently. For example, a left-shaded shape is Left in one and LeftToRight in the other. A whole play drawing is FullPlayDrawing. Shared code has to translate between the two vocabularies. One set of item type names should serve both hosts.

Right now the Visio model turns a shade direction keyword into ItemType values. LEFT, L and LT map to Left. RIGHT, R and RT map to Right. TOP and T map to Top, BOTTOM and B map to Bottom, and CENTER, UP and C map to Blocker. The PowerPoint side reads the same keywords except UP but gives back LeftToRight, RightToLeft, TopToBottom, BottomToTop, FromCenter and Other. Both mean the same things under different names.

I am settling on ShadeLeft, ShadeRight, ShadeTop, ShadeBottom and ShadeCenter, plus Line and Drawing. I am not adding an alias layer, because one enum avoids the mapping. The Visio keyword cases stay as they are, and only the target values change. UP still means center, as it does today. Every switch, comparison and serialized use of the old enum members also has to change, and that probably needs a look. A test should check that each keyword gives the same Shade value in both hosts.